The installer code has single-use local variables that only copy a value and are read once. One caches the not-administrator message text, and the wizard's cancel handler caches Pages and ActivePage. They add noise without purpose. Remove them so the code reads directly, with behaviour unchanged.

In the administrator check, when the principal is not in the Administrator role, the code copies Properties.Resources.IDS_INT_NOT_ADMINISTRATOR into msg1. It then passes msg1 straight to ShowMessageBox with the installer name, an OK button and a warning icon. msg1 is used nowhere else, so I can pass the resource property directly. The message box and the "Current User Is Not Administrator" log line stay as they are.

The same pattern sits in the wizard's OnQueryCancel override, where pages and activePage are each read once. The active page still gets the event first. If it doesn't set Cancel, the handler forces Cancel to true and moves to page Pages.Count - 1. The one thing to confirm is that the active page's OnQueryCancel doesn't change the page collection before Pages.Count is read. If it did, reading Pages after the call could give a different result than the cached value. That is probably not the case, but it still needs a look. A test should pin down that cancelling from a middle page still lands on the last page and that the warning still shows for non-administrators.